The example host can only load PriteVel the way the Chainloader loads a normal plugin, from its assembly on disk. A developer who drops a build into BepInEx's script engine gets a different start: the assembly is read into memory and has no file behind it, and that is the path that should switch on the dev tools. Nothing exercises that start today. The host should offer a way, from the command line and from tests, to load PriteVel that way and then play the usual session.

Right now `Run.Load` boots the game host and hands the Chainloader a list that starts with `typeof(Plugin).Assembly`, the copy the runtime loaded from its file. Any mods named on the command line follow it. So the plugin always sees an assembly with a real `Location`, and whatever it does differently when loaded from bytes, probably its dev-build detection and dev tools, never runs in the example or the tests.

I'll add a public static `Script` switch next to `Root`, so tests can set it the same way they set the game folder. `Main` sets it from a `--script` argument. It sits beside `--server`, and `Script` is assigned before the mods filter. The `StartsWith("--")` filter already keeps the new flag out of the mod list. In `Load`, when `Script` is set, I read the bytes at `typeof(Plugin).Assembly.Location` and call `Assembly.Load` on them. That is what the script engine does: an in-memory copy with no location. I could instead point at a second build on disk, but reading the existing file keeps a single build and needs no extra path. One catch: the byte-loaded copy is a separate assembly, so its types are not the example's `Plugin` type. Anything that reaches for static state on `Plugin` probably sees the other copy. That is acceptable here, but worth keeping in mind.

A test should set `Script` around `Load` and reset it in a finally block, because the field is static. It should check for the plugin's dev-build log line, then play into a world and drive the dev tools through request files: a screenshot, a test command, an unknown command, and a teleport.